The installer support helpers misbehave in three ways. Constructing them without a log fails instead of falling back to their own log. A registry write that throws still reports success. PATH entries containing braces, such as C:\{app}, break PATH cleanup. All three should behave correctly.

When the constructor gets a null log, the else branch builds a fallback with LOG.TimePrefix. At that point this.LOG has not been assigned, so that call probably throws before the warning is ever written. Creating the fallback InstallerLog with just its name avoids touching the missing log. In RegistrySetValue, the catch only logs ex.Message, and a comment admits the method returns true whether or not the write worked. Setting returnValue to false in the catch makes failures visible to callers.

The PATH rebuild passes each entry to AppendFormat as the format string itself with an empty argument array. A brace in a directory name then gets parsed as a placeholder. A plain Append keeps the text as it is, and escaping the braces would be pointless. Tests should cover three things. Building InstallerUtils with null should leave an InstallerSupport log containing "null log parameter". A write to an overlong key should return false. RemoveDupPathsAndStrip on C:\{app};C:\b;c:\B; should give C:\{app};C:\b.